The Job Costing report ignores corrections to clockings. If BioStar corrects an employee's clock-out (for example, 17:00 changed to 16:00) before the sync runs, the report still counts the time up to the original 17:00. The other reports, which work from the synced time entries, show the corrected time. So Job Costing disagrees with them and overstates hours. The report should count Clock In and Clock Out as they stand after corrections, whether the correction was made in BioStar or in Time Entries. Job event clockings such as "Welding" should still be costed as they are now.

Today the report builds everything from one query on TB_EVENT_LOG joined to TB_USER. Each BioStar clocking in the date range counts from its own time to the same employee's next clocking. That includes the Clock In and Clock Out rows. A correction made in BioStar does not touch TB_EVENT_LOG. It sits in TB_EVENT_LOG_MODIFY under the same nEventLogIdn. So the report reads the uncorrected time. A correction made in Time Entries never reaches TB_EVENT_LOG at all, so the report misses that too.

Clock In and Clock Out are exactly what the sync keeps as time entries. The fix is to take those two from the log entries the sync produces, as the other reports do. The BioStar query stays only for the job events, nTNAEvent 2 and up, which the sync does not keep. I could instead join TB_EVENT_LOG_MODIFY into the report's query. That would duplicate whatever the sync does with modified rows, and it would still miss edits made in Time Entries. Reading the time entries means both kinds of correction count through one path. I still need to check that the sync actually applies TB_EVENT_LOG_MODIFY rows. The new test depends on that.

The two sources then have to be merged into one list per employee, ordered by time, so that the "time to the next clocking" rule still holds across both. A few rules should carry over unchanged. Job clockings map to an employee through ClockSystemID against nUserIdn, and a BioStar user the sync has not brought in yet is still left out. Time after a Clock Out still counts for nothing. The event number mapping also has to line up: the BioStar rows are turned into log entries with nTNAEvent + 1, so both sources share one numbering. I'll make sure Clock In and Clock Out from the time entries land on the same numbers that the event names are looked up by.

On the test side, the existing welding test already does two long steps inline. It sets up the BioStar custom fields and runs Sync > Run BioStar Sync through frmMain, waiting on tmrRefreshFromBiostar. Then it hosts ucTnAReport for one day and builds the report. The new test needs both steps, so I'm moving them into two private helpers. The report covers every employee with clockings on the day, and other tests may leave data behind. So the report helper returns only the rows whose Code matches the employee under test, joined as text.

The new test creates BioStar user 7201 with a Clock In at 08:00 and a Clock Out at 17:00. It adds a TB_EVENT_LOG_MODIFY row for log 7202 that moves the Clock Out to 16:00, then syncs and builds the report for that day. It should pin down a single row, "7201 I21B Costing Clock In 8:00". Without the correction that row would read 9:00, and a Clock Out row would mean time after Clock Out is being counted.

The welding test must keep its exact expectations: Clock In 2:00, Welding 3:30, and the deleted event 8 shown by number at 1:30. That test guards the job-event half of the merge. A Clock In from the time entries has to stop at the next BioStar job clocking, not run on to the Clock Out.